When a configuration file whose panel row has no description is opened and its initial configuration is prepared for the panel, the header does not come out right: the description is missing after the file is saved and reopened, and the header page that should name the configuration is not filled in properly. In that case the header should carry the configuration file's name, without its folder, so a panel set up from such a file is still labelled sensibly.

A devices row built in code without a Description, saved with WriteXml as a DiffGram and read back, has no value in that column. The reopened row then reports Description as null. BaseDevice.GetInitConfigData, which takes the dataset, the file path and a few other arguments and returns the header pages, probably reads the description straight into the header page meant for the configuration name. It likely assumes the description is always set. So with an older or hand-made file it either fails or writes nothing useful there.

I want GetInitConfigData to treat a null or empty description as absent and fall back to the file name taken from the path it already receives, for example "obj.xml" from "C:\cfg\obj.xml", encoded in code page 1251 like the rest of the header. I prefer handling this where the header is built over forcing every loader to fill Description. Files already on disk do not go through those loaders, and other code already sets Description to an empty string when it creates rows. The fallback should cover both null and the empty string, so rows created either way give the same result.

The test should pin down the full round trip. It builds a PHE_C_PANEL device with a ph_panel row of modification PHE0_C and leaves Description unset. It accepts changes, writes a DiffGram to memory and reads it into a fresh CfgDataSet. It first checks that Description really comes back null. Then it calls the non-public GetInitConfigData through reflection and checks that pages[0][2], decoded as 1251 with trailing zeros trimmed, equals "obj.xml".